The protected raise_Expand and raise_Closed helpers take a parameter named value0, which says nothing about what callers should pass. Derived controls have to guess the argument's meaning. Its name should make plain that it is the object raising the event.

Both raise_Expand and raise_Closed take a single System.Object called value0. They copy the Expand or Closed handler to a local, check it for null, and invoke it with that object. The name value0 does not tell a subclass author what to supply. By the usual event convention the argument is the source of the event, so I am renaming it to sender in both methods and in the Invoke calls. Behaviour stays the same: the local copy and the null check that the comment explains are kept, and the type stays System.Object.

I am only renaming, not switching to the EventHandler/EventArgs pattern. That would change the SettingControlsExpand and SettingControlsClosed delegate types and every subscriber. Callers in derived classes pass the argument by position, so they probably need no edits. Any call that uses the named argument value0 would still need a look. No new test is needed beyond confirming that the build still succeeds.